The constant for the side of one layout cell in pixels is named `Dpi`. It is not a dots-per-inch value, so anyone reading layout, hit-testing or rendering code is misled. Callers, docs and the JSON-facing property should use a name that says what the value means, and behaviour must stay the same.

`Globals.Dpi` holds 32 and is documented as the side of one layout cell in pixels. `Workspace` uses it for `MaxX`, `MaxY` and the serialized `ItemSize`. The mouse handler divides click offsets by it to find the clicked cell. Tests use it to walk the pixels of a cell. The name suggests screen resolution, not cell size. Meanwhile `Workspace` already exposes the same value as `ItemSize` under the JSON key "itemSize". I'd rather rename the global to `ItemSize` than keep `Dpi` as an alias, because that aligns the two names with no runtime change.

Every reference has to move: the grid comments in `Workspace`, including the (4 + 10 - 1) * 32 = 416 example and the Render doc; `View_MouseDown`; and the cell-diff loops in the test. The test keeps iterating cells (3,1) and (3,2) over `cell.X * ItemSize` up to `(cell.X + 1) * ItemSize`. It still requires more than 20 differing pixels per cell, so it checks that the rename left the pixel geometry intact. Other files probably reference `Dpi` too and still need a look.